Several MonoBehaviour scripts access inherited members through an explicit `base.` qualifier, for example `base.transform`, `base.GetComponent`, `base.gameObject` and `base.enabled`. The vehicle script's startup and steering code does this, and so do the light, bench and inflatable scripts. None of these classes hides those members, so the qualifier adds nothing and makes the code read oddly. The wanted outcome is idiomatic Unity style, with no change in behaviour, so the scripts are easier to read and maintain.

In `Car.Start`, the car fetches its Rigidbody and sets the center of mass from the marker transform. It then gets and initializes `VehicleLightsComponent` and toggles the "Lights" child based on `EnviroSkyMgr.instance.IsNight()`. The steering logic calls `InverseTransformPoint` on the car's transform for both the obstacle and the target, and reads its `forward` for the target. All of these go through `base.`. Since `Car` is declared as `MonoBehaviour` and these members resolve to the inherited Unity members, `base.transform` and plain `transform` bind to the same thing. The same holds for `GetComponent` and `gameObject`.

The one thing that could make dropping the qualifier change meaning is a member declared in the class itself with the same name, such as a field called `transform` or a `new` `GetComponent`. That would shadow the base member, and removing `base.` would then pick up the shadowing one. I need to confirm that none of the touched classes declares such a member. I also need to check that `Car` has no virtual override path where `base.` was chosen on purpose. `Start` is `virtual`, so a subclass might exist. Still, the accessed members are non-virtual Unity properties, so `base.` versus implicit `this` resolves identically for them. `AutoLight`, `Bench` and `Inflatable` get the same treatment for `enabled` and `transform`.

No logic, conditions or thresholds change. The obstacle branch, the `-0.25f` side checks and the angle comparison stay as they are. There is nothing new for a test to pin down beyond confirming that the project compiles. A quick play check that cars still steer and that lights toggle at night would confirm the behaviour is unchanged.